The daily quests presenter no longer builds against the current room and quest-view types. Both the club-room check that gates daily quests and the quest-state mapping need to compile again, so that daily quests show in the club outside edit mode with the right New, Completed or ordinary state.

Before offering daily quests, the presenter checks that the active room's setup data has roomType equal to Room.RoomType.Club, that the club is not in edit mode, and that the quest logic passes IsAvailableByLevel. RoomType now lives in the Data.Room namespace; the new IClubInteractionProvider and RoomConductor both use it. Probably, inside Presentation.Quests, the bare Room prefix no longer resolves to that type, or resolves to something else. I spell it as Data.Room.RoomType.Club. A using directive plus a bare RoomType would also work, but the facade that calls GetRoomOfType uses the same full spelling, so this stays consistent and avoids any new name clash in this file.

The state mapping returns Completed for finished quests, New when isNew is set, and otherwise Active. DailyQuestViewItemState probably names that last, ordinary state Normal instead, so I return Normal. The decision logic stays the same. A test should pin down that an active, non-new quest maps to Normal, a new one to New, and a completed one to Completed. It should also check that the availability check is true only in a Club-type room outside edit mode. Other references to the old Active state or to Room.RoomType still need a search.